Web sign-in has no way to fetch, through the data context, the user row the database procedure for web login returns for a given user name. GetOrCreateUserAsync needs that row, and it relies on the procedure adding the user when one is missing.

DataDBContext wraps stored procedures as methods: parameters come from CreateSqlParameter, and the results come from FromSqlRaw on the matching DbSet. Nothing wraps dbo.sproc_Permissions_GetUserForWebLogin, so GetOrCreateUserAsync cannot reach it. I will follow the existing pattern. The user name goes in as an NVarChar parameter named @psUserName, the query runs against tblUsers so the result maps to tblUser, and I call ToList so the query runs at once instead of on later enumeration. The return type is IEnumerable<tblUser>, the same shape as the other wrappers, so the caller picks the single row.

Creating a missing user is the procedure's job, not this method's, and I will say so in the doc comment. I have not confirmed the procedure's behaviour yet, so a test should pin it down. It should cover an existing name and an unknown name, and in both cases exactly one tblUser row should come back. The procedure's result columns also need a check against tblUser's mapping.